When the communication server is unavailable, constructing a DcfFramework throws as it should. Later, though, the half-built object's finalizer faults on a null wrapped framework, and that exception tears down the whole process. A failed construction should surface only as the constructor's exception, and finalizing that object should be harmless. A test should guard this.

Today the finalizers of DcfFramework and CommunicationFramework, and the Dispose(bool) path of the wrapper type, all call _framework.Dispose() without checking it. If the factory throws while the framework is being created in the constructor, _framework is never assigned. The CLR still finalizes the partly built instance, so the finalizer dereferences null. An unhandled exception on the finalizer thread ends the process. The fix is a null-conditional dispose in each of those places, with the comments updated to say why the field can be null. I could wrap the constructor in try/catch and call GC.SuppressFinalize on failure, but every finalizer reading the field would still stay fragile, and the null check covers all the paths with less code.

For the test I need a factory whose CreateWrappedFramework throws InvalidOperationException while CreateCommunicator still constructs a real CommunicationFramework. The test asserts that constructing DcfFramework throws, then forces GC.Collect and GC.WaitForPendingFinalizers. The test passes if the process survives.